In the options form, the local that decides whether the "maintain folders" checkbox and its tip label are enabled is named as if it held the user's choice to keep folders. That misleads readers. Please rename it to say it means availability, with no change in behaviour.

The method that refreshes control states computes a bool from rbDirectory.Checked and chkRecursive.Checked. It assigns that bool to the Enabled property of both chkMaintainFolders and lblMaintainFoldersTip. The local is called maintainFolders, which reads like "the user wants folders maintained." In fact it only says whether that option can be offered. The comment above it already notes that only Enabled changes and the checkbox keeps its checked value while disabled, so the name contradicts the comment. Someone could easily later write it into chkMaintainFolders.Checked by mistake.

I am renaming it to canMaintainFolders. That keeps it next to the control it governs while making the "availability" meaning explicit. I prefer this to inlining the expression twice, because one named value keeps both controls in lockstep. The rename is local, so nothing else needs updating, and behaviour is identical. A test, if any, should confirm both controls are enabled only when directory mode and recursive are both checked, and that chkMaintainFolders.Checked is untouched by toggling.